Other code uses match-mode names like StartsWith, Contains, EndsWith and ExactMatch (plus a few spelling and case variants), and spectrum load presets Light, Normal, Heavy and Cisco. The lookup enums lack these names, so that code fails to build. It should compile and behave exactly as before.

The match-mode enum only knows Beginning, Anywhere, Ending and Exact. The spectrum-type enum stops at RingTime = 5, yet queue-spectrum code needs load presets for a queue's default thresholds. I could rename every caller to the existing members instead. But the alternate names are spread across several spellings, so aliasing them is cheaper and less risky. Each alias is set equal to its base member (StartsWith = Beginning, and so on), which means no new underlying values appear.

Aliases have a catch. ToString and Enum.GetName return only one name per value, and it may not be the canonical one. A switch also cannot have case labels for both an alias and its base. For the presets, I add Light, Normal, Heavy and Cisco as 6 through 9, so existing members 2 to 5 keep their numbers and any stored values stay valid. Tests should check that each alias equals its base value, that the new presets are distinct, and that the old values are unchanged.